The QWRepositoryWrapper constructor fails on any machine where the QwRep60 and QWSelect60 COM classes are not registered. That stops the repository wrapper from running in tests or on clean machines. It should build its repository and select objects without needing COM registration.

Right now the constructor resolves two CLSIDs, A8130CC5-… for QWRepository and 1987C9F5-… for QWselect, through Marshal.GetTypeFromCLSID and Activator.CreateInstance, then casts the results. If the classes are not registered, the constructor throws. The new tests set QW_CONFIG_DIR to a temporary folder and construct wrappers directly, so they cannot depend on registry state. Other wrappers probably move the same way, since the tests new up ConnectionWrapper and QWCOMSrvClassWrapper without any COM setup.

Because QWRepository and QWselect are now concrete in-process types, I can create them with plain `new` and drop the activation and casts. I will keep the two CLSIDs in a comment so their link to the old components stays easy to find. Anything that relied on the COM-specific behaviour of those objects still needs a look. A test should show that the wrapper can be constructed with no COM registration and works against a temporary configuration folder.